The spotlight mask redraws itself every time the selection moves, and each redraw takes a fresh drawing surface from the form that is never given back. With the spotlight on during a long session of moving around a sheet, these surfaces build up until the garbage collector happens to reclaim them, which wastes system graphics resources and can make Excel or the add-in sluggish or unstable. Each redraw should release what it used as soon as it finishes. The row, column and four-region mask effects should look and behave exactly as they do now.

The drawing method on the mask form runs only when MaxRec is not Rectangle.Empty. It calls this.CreateGraphics(), clears the surface to BackColor, sets TransparencyKey to that same colour, and then paints according to the SpotLightType it is given. FillRow paints one band across the row and returns. FillColumn paints one band down the column and returns. Any other type paints four rectangles around CalcRec to produce the default spotlight. None of these paths disposes the Graphics object. The spotlight updates whenever the selection changes, so every move leaks one device-context-backed object until a finalizer happens to run.

The fix is to release the Graphics on every exit path. Two of those paths are early returns inside the type checks. A single Dispose call at the bottom of the method would miss both of them, so I would otherwise have to add a Dispose before each return. Wrapping the whole body in a using block covers the early returns, the fall-through into the four-rectangle case, and any exception thrown by FillRectangle. It keeps the existing branch structure, so the geometry code stays exactly as it is. I prefer that to restructuring the method into if/else just to reach one cleanup point, because restructuring would touch the rectangle arithmetic I want to leave alone.

Another route is to cache one Graphics on the form and reuse it. I don't want that. A Graphics from CreateGraphics is tied to the window's state when it was created, and the mask's bounds change as MaxRec is recalculated. A cached surface could go stale or clip wrongly. Asking for a fresh one per update and disposing it right away is the conventional pattern and costs very little.

Clear and the TransparencyKey assignment move inside the block along with everything else, in the same order. The Empty check on MaxRec stays outside, so no Graphics is created when there is nothing to draw. The rectangle calculations, the colours and the early returns for FillRow and FillColumn are unchanged, so what appears on screen should be identical. I'll add a short comment saying that there is one Graphics per update and it is released when drawing ends, so a later reader does not undo this.

This goes alongside other spotlight work. CellLocation in the Excel-side spotlight code now computes the rectangle as the selection's offset from the grid origin. The edge walks stop when RangeFromPoint returns null past the grid's right or bottom edge. A colour setting that does not parse as three integers falls back to yellow. Those changes affect what CalcRec and the colour are by the time they reach this method, but they do not change how the method draws. This method still needs a careful look afterwards to make sure no other path in the form creates its own Graphics the same way.

For tests, the existing spotlight test already checks CalcRec and MaxRec as the selection moves from B3 to D5, and that the mask is disposed when the button is clicked again. The new edge-of-window test covers a cell whose column fills the usable window. Both of these exercise the redraw path repeatedly, and they should keep passing unchanged, which shows the mask still updates after the Graphics is disposed. Pinning down the leak itself would mean counting GDI objects across many selection moves. That is possible but probably too environment-dependent to be reliable in the shared host. I would rely on the existing tests for behaviour and on the using block for the cleanup.